Saving and loading shaft labels and the other label and settings data kept in the drawing's named objects dictionary do not reliably read or write that data. All of these dictionary operations should run in a transaction set up consistently for reading and writing, so stored data survives and loads back correctly.

Save and Load for shaft labels each open a TransactionWrapper through doc.StartTransaction() with no argument. Save takes the dictionary from GetDbDictionary and writes one entry per ShaftLabel Id. Load walks the entries and silently skips any with a non-integer key or a missing record. The other label stores, the settings stores, network deletion and axis selection all start their transactions the same way. I still need to confirm exactly what the boolean overload of StartTransaction controls. It is probably the setup that Save and Load need around their reads and writes. Passing true at every call site is simpler than handling it separately in each store.

Elsewhere, the ClearDictionary helper in SewageNetworkNod removes entries from a dictionary. It may now receive one opened only for reading, so it has to call UpgradeOpen before removing anything. Other helpers that modify a dictionary they did not open themselves probably need the same check. A test should save some shaft labels, load them back in a new transaction, and get the same Ids and records. It should also confirm that entries with a non-integer key or a missing record are still skipped.